The product controller is hard to read and risky to change. Filters and the product-option combo box compare against a bare number for the "service" option. Local variables carry meaningless names such as frtpur, objectt, flag, ser, item2 and stocktotalStocks2. Some types and repositories are written with full namespace paths while others are not, and a few locals are declared and then assigned on the next line. I want this class cleaned up for readability, with the service option referred to by name. Behaviour, return values and messages must stay exactly the same.

The controller filters products with `x.ProductOptionId != 5` in both `get_ComboBox_Products` and `getAllProducts_For_DataGridView`. It also adds a combo box entry "خدمة" with `Value = 5` when the "itoptnsvc" configuration is present. Nothing in these lines says that 5 means service, so a reader has to infer it from the Arabic label. I want all three places to use `(int)ProductOptionEnum.Service`. Before I do, I need to confirm that the enum exists in the project and that its Service member really equals 5. If it doesn't, the filters would quietly start including or excluding the wrong products. The checks against 3 and 4 for serial-tracked products stay numeric for now. Converting them means first checking which enum members they map to, and I'd rather keep this pass small.

The renames are local and mechanical. In `UpdateProduct_AverageCost_LastCost_Quantity` and the per-store loop, `frtpur` is the newest purchase after ordering by date and then header id descending, so `lastPurchase` says what it is. In the stock-total recalculation, `stocktotalStocks2` holds every stock row for the store regardless of unit, and it feeds the smallest-unit sum. Calling it `storeStocks` makes the difference from `stocktotalStocks` (store plus unit) visible. The serial loops in the add and update paths become `storeSerials` and `storeSerial`. In `Delete`, `flag` holds a status string, so it becomes `result`. In `getProductIndex` it holds an index, so it becomes `index`. In the two `IsProductPresent_*` methods, `objectt` becomes `product`, and `GetProductById` simply returns the query.

Several qualifiers go away: `Z.Data.View_ProductRepository` and `Z.Data.Model.ProductUnit` become `View_ProductRepository` and `ProductUnit`, and `Z.Data.Model.Product` becomes `Product` in the two static update methods. `GetProductById` already returns an unqualified `Product`, which suggests the usings resolve these names to the Z.Data types. However, this class also works with an Entity Framework context (`AdvancedJALDELIX_WinFormsEntities`) whose entity types may share the same names. I need to check that each short name binds to the same type as before, including the one passed to `ProductRepository.Update`. `Z.Data.Model.Transaction` stays fully qualified, because in that method `Transaction` is also the name of the transaction variable and shortening it would be ambiguous.

The split declarations become single initialisations: `result` in `getProductLastInPriceById` starts from `getCostOfProduct(ProductId, null, null)`, `result` in `getProductLastInDateById` starts as null, and `index` in `getProductIndex` starts at 0. None of this changes evaluation order in a way that matters.

For edge cases, the behaviour has to be carried over exactly. `getProductIndex` keeps looping without breaking, so it still returns the last matching position, or 0 when nothing matches. `Delete` must still return "Failed" for a missing product, the same Arabic message when there are linked sales, purchase or purchase-order details, and "Success" otherwise. The null checks on `lastPurchase` stay in place. So does the unchecked use of `currentunit.Unit_ValueOfSmallest`; I'm only renaming around it, not reworking it.

A test should show that with `includeService` false, both product lists exclude items whose option id is the service value and keep everything else, and that with it true they return every product. It should check that the option combo box, when the configuration is present, contains the service entry with the same numeric value as before. `Delete` should return the same three outcomes, and `getProductIndex` should return the last matching index. Beyond that, a clean build is the main safeguard for the namespace changes.